The city view can throw a null reference when a building is added and no view gets created for it. Stale tutorial placement state can also be left behind after its coroutine is stopped. Both should be handled gracefully so the city screen keeps working without errors.

When a building update arrives with UpdateTypes.Add, the handler calls AddBuildingView(building) and then immediately calls Init on the result. AddBuildingView can probably return null in some cases, such as when no prefab or slot fits the building. In that case the Init call throws and the rest of the update processing is aborted. The smallest correct fix is to skip Init when no view comes back and leave the switch normally. I could change AddBuildingView itself, but its other callers may rely on its current contract, so a local guard is less risky.

Separately, the placement method stops _tutorialShowPlacementCoroutine but keeps the reference. Later checks against null would then think a coroutine is still running, and StopCoroutine could be called again on a dead handle. I clear the field right after stopping it. A test should add a building for which no view is created and confirm that no exception occurs. It should also confirm that the coroutine field is null after the placement call.